The message classes build their field definitions by calling the Fdef constructor with named boolean arguments, but the names differ between files (repeated/deprecated, isRepeated/isRequired, isListField/isOptional). They cannot all match the constructor, so those calls probably fail to build or at least mislabel the flags. The field metadata should stay exactly as it is, without the wrong labels.

Here getFieldDef and getAllFields create Fdef entries for jobId and flag with "repeated: false, deprecated: false". Sibling files pass the same two booleans in the same position under other names, such as isRepeated/isRequired and isListField/isOptional. Fdef has one constructor signature, so at most one of these naming schemes can be right. The others probably do not compile, and if any do, they still tell a reader the wrong meaning. For example, "deprecated" and "isRequired" cannot describe the same parameter. I don't want to pick one scheme and rename everything to it without checking Fdef itself. Dropping the labels and passing the booleans by position is the smallest fix, and it cannot change behaviour.

That holds only if every call already lists its arguments in declaration order. Named arguments can reorder values, and then removing the names would quietly swap the flags. In the calls I'm touching, the order is name, type, id, then the two booleans, so the values land where they did before. Every file that builds Fdef this way needs the same treatment, including files I haven't opened yet. A test should assert that getFieldDef(633272) and getFieldDef(3145580) and getAllFields return the same names, types, ids and both boolean flags as before.